The battle info UI no longer builds against the current battle library. The library now uses different names for the thirty-six-stratagem cast event and for the troop arms types, so this component's references to the old names fail to compile. That breaks the client build. Once it builds again, the component must behave exactly as before. Preloading troop prefabs for reinforcement-style stratagems, spawning the spear, shield and cavalry squads, and resolving each troop's blue or red prefab path should all be unchanged. Only the names it refers to should differ.

This component subscribes to several scene events on `_bm.Battle.Scene` in its setup. One of them is the thirty-six-stratagem cast, which it routes to `_onThirtySixCast`. It also leans heavily on `EArmsType`. It preloads troop prefabs into `resourceManager.PoolMg` when an enemy stratagem releases troops or when `ShowMethodType` is "LeaseReliefTroopsEffect" or "LeaseFenWuYangWeiEffect". It spawns troops under effect children whose names contain "qiangbing", "dunbing" or "qibing". It builds squads through `_createTroopTeam` and `_createTroopTeam2`. `_GetTroopPath` maps an arms type and camp to a prefab path such as "Role/qibing_new/qibing_{0}_prefab" with "blue" or "red".

The battle library's enums have been renamed. The event this component wants is now `EBattleEvent.ThirtySixSkillCast`. The arms types it uses are now `Rider`, `Lancer` and `Foot`, and `Archer` keeps its name. The old identifiers `ThirtySixCast`, `Cavalry`, `Pikeman` and `Tank` no longer resolve. The same rename reaches the battle manager, controller, story manager and role UI, which move to names like `AddRole`, `BattleRoundStart`, `BattleRoundReady` and `BattleEnd`. Every consumer has to move together.

The mapping follows the prefab folders in `_GetTroopPath`. The old `Tank` led to daodunbing, the sword-and-shield infantry, so it becomes `Foot`. `Pikeman` led to qiangbing, the spearmen, so it becomes `Lancer`. `Cavalry` led to qibing, the cavalry, so it becomes `Rider`. I keep each prefab string attached to the same troop, so the assets loaded do not change. I considered adding aliases or a translation layer for the old names. That would only hide the rename and leave two vocabularies in the codebase, so I am renaming at the call sites instead. The localization keys such as "HeroView_Pikeman", "HeroView_Tank" and "HeroView_Cavalryman" are text lookups, not enum values. They stay as they are, so the displayed strings do not change.

The detail most likely to slip is the formation spacing in the squad layout. It uses a wider row step of 3 instead of 2 when the arms type is cavalry. That comparison has to move to `Rider`, or the cavalry squad silently packs as tightly as infantry. The squad sizes do not depend on the enum here; they are passed as literals, 8 for the cavalry team and 12 for the others, and those stay. The preload blocks and the spawn blocks must rename in step. If only one side changed, the pooled prefab paths would stop matching the ones later requested. Because every path comes from `_GetTroopPath`, this works out as long as the switch and its callers agree. In the lines I am editing, `_onThirtySixCast` is registered with `AddEvent` during setup. If a matching `RemoveEvent` exists elsewhere in this component, it probably needs the same rename, and that still needs a look.

Beyond this file, every other use of `EArmsType` and `EBattleEvent` across the client needs the same treatment. That includes `BattleManager`, `BattleController`, `GameStoryManager` and `BattleRolePropUpdateUI`. Some other battle members were renamed in the same library change, such as the auto-fight flag and the manual-control check. Whatever still fails to compile after these edits will point to the rest.

The first check is simply that the project compiles. Beyond that, I want to confirm that a thirty-six-stratagem cast still reaches `_onThirtySixCast`. A reinforcement stratagem should spawn three squads with the right blue or red prefabs. The cavalry squad should keep its wider row spacing. A test of `_GetTroopPath` should pin down that `Foot`, `Lancer`, `Rider` and `Archer` each return their previous prefab path for both camps.